The production order template editor no longer builds. The availability and mandatory setting enums it uses were reworked in the domain layer, and the old member names are gone: Invisible, AlwaysAvailable, Optional and Mandatory. The nutrient constraint helper's signature also changed. This file has to be brought in line with the new vocabulary so the frontend compiles again. Screen behaviour must not change: which fields show on new and edit, which can be made mandatory, what each leading-weight choice does to net and ingoing quantity, and which constraint types the extra-nutrient grid offers.

The editor still uses the old names. The screen-settings selection callback sets IsVisibleNew and IsVisibleEdit from whether the key's AvailabilityForNew or AvailabilityForEdit is anything other than Invisible. The leading-weight switch uses more of them. For BasalWeight it sets net and ingoing quantity mandatory to Optional and net-quantity availability to AlwaysAvailable, and clears IsUserMandatory. For IngoingWeight it makes net quantity Invisible on both new and edit, sets its visible and user-mandatory flags to true in one chained assignment, and makes ingoing quantity Mandatory. The extra-information setup also calls GetAllNonConcentrate() with no arguments. None of these names or signatures exist any more, so the file fails to compile.

I'm mapping each old name onto the new set the same way the neighbouring files do. The recipe project template view model maps Hidden to Disabled and Optional to Disabled. The form-property DTO defines CanBeMandatory as Mandatory == Enabled and treats Disabled as the state that always locks a field. Following that, Invisible and Optional become Disabled, and AlwaysAvailable and Mandatory become Enabled. The visibility check stays "not equal to" and just compares against Disabled, so a key that is Disabled is still not preselected as visible. For the helper I pass false, which is what the ration template view model now passes to both GetAll and GetAllNonConcentrate. I still need to confirm in the helper that false gives the same list the parameterless call used to give.

I'm not going to introduce local aliases or a translation layer to keep the old names alive. The rest of the frontend is moving directly to the new members, and one vocabulary is easier to reason about than two.

There is one semantic point I want to watch. Optional on a mandatory setting used to mean "not required, but the user can choose". Mapping it to Disabled lines up with CanBeMandatory now being false for that key, which makes the mandatory checkbox read-only. That seems to be the intent, since the same branch clears IsUserMandatory straight afterwards, but it still needs a check in the grid. The IngoingWeight branch stays internally the same: it disables the net-quantity override and still sets the visible and user-mandatory flags true through the chained assignment.

A test should pin down the leading-weight switch. For BasalWeight, net and ingoing mandatory overrides should be Disabled, net availability Enabled for both new and edit, and both user-mandatory flags false. For IngoingWeight, net availability should be Disabled, its three flags true, and the ingoing mandatory override Enabled. A second test should cover visibility on selection: a Disabled key stays hidden, and any other value becomes visible. A third should check that the extra-nutrient grid's possible constraint types list is unchanged.